The battle unit state and path-finding claim enums are getting consistent, readable member names: PascalCase states (Attacking, Dead, Running instead of the old ATTACKING, DEAD and MOVING/Moving) and claim corners named by screen position (TopLeft, TopRight, BottomLeft, BottomRight instead of compass points). The unit movement view still uses the old names and has to follow the rename. Units must keep facing their target, show a walk while fake-moving, and pick the same sub-cell offsets as before.

This movement view references the enums in four places. It checks `BattleUnitState.ATTACKING` to decide whether a unit faces its `BattleTarget` instead of the next grid cell, and again when deciding whether a unit steps into its last target. When `_shouldFakeMoving` is set, the state property reports `BattleUnitState.MOVING`. Finally, a switch on `PathFindingClaim` maps SE, SW, NE and NW to quarter-cell offsets of `_gridPosSize / 4`. The enum members are probably being renamed in their own definitions, so every reference here has to move to the new names or the build breaks. The neighbouring views already compare against `BattleUnitState.Dead`, and the animation controller's trigger table and switch use `Running` where they used `Moving`, so the new spelling is settled.

This is a rename only, so I map each name one-to-one and leave the behaviour alone. The fake-moving case has to return `Running`. The animation controller keys its walk triggers on that member, so returning anything else would drop the walk while a unit finishes moving into an attack. For the claims, I keep the offsets and only swap the labels: SE (+x, +z) becomes BottomRight, SW (−x, +z) BottomLeft, NE (+x, −z) TopRight, NW (−x, −z) TopLeft. The `default` branch still returns `curPos` unchanged. Swapping two labels by mistake would still compile but would send units to the wrong corner, so this mapping needs the most care.

Other files probably still use the old claim names, for example wherever claims are assigned, and I need to check them. The project should build with no references to the old members left. A test should pin down that each claim returns the same offset as before, and that a fake-moving unit reports `Running`.